The DHCP option-writing helpers put redundant (byte) casts on constant length literals such as 1 and 4. This adds noise and draws analyzer warnings. The casts should go, leaving the bytes written exactly as before.

In the option writers, the fixed three-byte form writes the option type, then the length as (byte)1, then the value. The four-byte big-endian writer does the same with (byte)4 before writing the shifted value bytes. Stream.WriteByte takes a byte, and an int constant in range converts to byte implicitly. So those casts do nothing and only clutter the code. The (byte) casts on optionType and on the shifted-and-masked value expressions are different. Those operands are an enum and non-constant ints, and dropping their casts would not compile. They stay.

This is purely cosmetic, and the emitted bytes must not change. A test should check the exact byte sequences. The single-byte option should come out as type, 1, value. The four-byte option should come out as type, 4, then the value in network order, matching the 0x00010203 example in the comment.